When the update server answers with something that is not a version number, such as "next", the update check should report it to the user as a warning, the same way it reports a missing answer. It should not treat the reply as a real version, and it should not fail in some other way.

UpdateCheckResultIsReported covers three cases today. A newer served version gives a Question icon, the current one gives Information, and no answer (null) gives Warning. Each case expects exactly one message. There is no case for a server reply that cannot be read as a version. The update check probably parses the reply directly, so a string like "next" either throws or ends up somewhere other than the warning path. I need to check the parsing in the update-check code and make an unparseable reply lead to the same Warning result that a null reply gets.

To pin this down, I'm adding "next" with MessageBoxIcon.Warning to the theory. The content check then has to change. It currently asserts that the message contains served ?? string.Empty, which would require the warning text to repeat "next", and the warning has no reason to echo a bogus reply. So I'm making the check depend on the expected icon. For Warning it only requires an empty string, which covers both null and garbage. For the other icons it still requires the served version to appear in the message. The test should still insist on a single message and the exact icon.